The unqualified `IConfiguration` in the Core project's processes, document managers, data connections and color-scheme classes may stop binding to the project's own configuration interface. That can be an ambiguity or the wrong type. These references need to resolve to our `Configuration.IConfiguration` explicitly, so the project builds and the right dependency gets injected.

Right now `ProjectPipelineProcessFactory2` declares its `_configuration` field and its constructor parameter as a bare `IConfiguration`. That name resolves through whatever using directives the file has. If a second interface with the same simple name, probably a framework configuration abstraction, comes into scope, the reference becomes ambiguous or binds to the wrong type. The compiler might reject it, or the container might supply the wrong service. I'm qualifying the name as `Configuration.IConfiguration` at the field and at the parameter. Removing a using directive could break other types the file relies on, and a using alias would have to be repeated in every affected file, so qualifying is less disruptive.

The same change has to go into every class that takes this interface: `ProjectPipelineProcessFactory`, `ProjectMainProcess`, `DataServiceManager`, the two file watchers, and the color-scheme loader and resolver. Registrations and other consumers still need a check. The test I want is simple: the factory builds and resolves with our configuration implementation.